The export decider's `ShouldBeExported(ITestExecutable)` throws `NotImplementedException` when given a specification run or a test case run. Only specification, case and step executions work today. Callers that pass run objects through the generic entry point crash. Both run kinds should get a proper export decision.

The type switch in `ShouldBeExported(ITestExecutable)` has arms only for `ITestSpecificationExecution`, `ITestCaseExecution` and `ITestStepExecution`. Everything else hits the default arm and throws. The doc comment admits this: a specification-run overload already exists further down but is never reached through the generic method. I want the generic entry point to handle runs too, not have every caller work around it. For `ITestSpecificationExecutionRun` I route to that existing overload. I put its arm first, because a run type may also implement one of the execution interfaces, and it would then be caught by the wrong arm. I should confirm whether it does.

There is no case-run overload. Rather than write a new rule, I delegate `ITestCaseExecutionRun` to `ShouldBeExported(testCaseExecutionRun.TestCaseExecution)`, so a case run follows its case's decision. Unknown types should still throw, and the doc comment needs updating to match. Tests should check that both run kinds no longer throw, that a specification run gets the same result as its dedicated overload, and that a case run gets the same result as its underlying case execution.